The method ShowUpdateProgressBar builds the window that shows while an update downloads, but it keeps that window in a local variable called testForm. The name makes it look like leftover test scaffolding, though it is the real progress window users see. I'd like the variable renamed to reflect its actual purpose, so readers don't mistake it for debug code. Behaviour and appearance must stay exactly as they are.

ShowUpdateProgressBar enables visual styles and creates a Form. It adds a ucProgressbar control with a title, a message naming the update version, and a size of 540 by 133. It then sets the form to borderless, black, with a client size of 542 by 135, an icon from the embedded ELVAZO1.ico resource, centre-screen placement, a one-pixel padding and a wait cursor. Finally it runs the form with Application.Run. Everything about this is production behaviour, yet the local form is named testForm. That suggests a throwaway experiment and invites someone to delete or "clean up" a window that is actually needed. Naming it progressForm matches what it is and fits the companion variable pb.

This is a pure rename of a local variable, so it only touches this method. Nothing outside it can reference the name. I'm renaming the variable rather than pulling the setup out into a helper or form class, because the request is only about clarity and the method is short. Every property assignment and Application.Run stay as they are, so the window looks and behaves the same. There is no logic to test. Building the project and confirming the update window still appears with the same look is enough.